In CompareProperty, the cached property lookup sits in a field named just `p`. The name says nothing, and it stands out next to neighbours like `property_name` and `value_comparer`. It should get a descriptive name in the same style so Compare reads clearly, with no change in behaviour.

CompareProperty keeps a PropertyInfo in a private field called `p`. The constructor does not set it. On the first call to Compare, the field is filled from `x.GetType().GetProperty(property_name)`, and after that it is used to read the values from both `x` and `y`. The other fields use descriptive snake_case names, such as `property_name` and `value_comparer`, so `p` is the odd one out. In Compare it is easy to lose track of what `p` holds. I will rename it to `property_info`, which fits that convention and names its type and purpose.

This is only a rename. The lazy lookup stays as it is, including the fact that it resolves the property from the type of `x` only. All uses are in the same class, but it is a partial class, so I need to check the other parts for any reference to `p` before I rename. Existing sort tests should pass unchanged, and no new test is needed.